The dirty-property equality checks in our entity classes throw a NullReferenceException when a property's recorded persistence value is null, for example when a previous text was null. Two entities should instead compare cleanly, and a null must count as equal only to another null.

In this comparison method, each dirty property (CatalogVersion, IsSelected, MetaModelUniqueName) is checked by calling Equals on the result of GetPersistenceValue. When that stored value is null, the instance call throws before any comparison happens, so a legitimate "was null" state crashes the equality check. I plan to switch each case to the static object.Equals with the persistence value and the other entity's property as arguments. It returns true for two nulls and false for one null. Otherwise it defers to the first argument's Equals, so value types such as a boxed bool still compare by value.

The same pattern appears in many sibling entity classes, and the same fix goes into each of them. Tests should cover a null persisted value against both a null and a non-null current value, and a boxed value type compared by value.